In the main city, the mini map window opens over the scene window and then causes trouble. The guild menu and the return to main city can close it, and it can take the current-window focus, so the move joystick is reported missing. The mini map should stay open under other windows and never take the focus. Tests should pin this down.

In TortaDorWindowMgr, GetCurWindowRoot skips only the chat window, message_ui_window and msgeverywhere_ui_window when it looks for the topmost open window. The mini map, country_map_render_texture_ui_window, is probably opened after the scene window, so it becomes the current window. That likely explains the "! no active object Move Joystick" failures. The keep-list that ReturnToMainCity and similar paths check also leaves the mini map out, so returning to the main city probably closes it. I will treat the mini map like the always-shown chat and message windows by adding it to both the focus skip and the keep cases, and update the doc comments. CloseOpenedWindow still closes it on a scene change, because the scene opens it again. That is the right behaviour.

In the guild tests, I want to assert that the mini map window is still on screen after founding a guild. I also want it still there after returning to the city, where the city window must appear only once. The city and country tests will cover the joystick side.